The Save/Print question form has a vehicle and a trailer checkbox. Each is disabled only for the state at the form's first load. If the form is opened again after axles are entered, the box stays disabled. Each box should be enabled exactly when its axle count is non-zero, every time the form is shown.

Right now frmQuestionSave_Load sets chkVehicle.Enabled to False when globnDriver_AxleNo is 0, and chkTrailer.Enabled to False when globnAxnoTra is 0. It never sets either back to True, and it runs only on Load. The form is hidden between showings, not disposed, so Load fires once. Suppose a user opens Save/Print before entering a trailer and later enters one. The trailer box stays disabled for good. The reverse case, where axles go back to zero, is not handled either.

The fix is to assign each Enabled property from its condition, nonzero axle count meaning enabled, and to run the same handler on VisibleChanged as well as Load. I'm keeping it in one handler rather than splitting out a second method. VisibleChanged also fires when the form hides, which just recomputes the same harmless values. It also reruns the Maximized assignment, which is probably fine but needs a look.

A test should enter a vehicle only and open Save/Print. It should then add a trailer, open Save/Print again, and check that chkTrailer is enabled and a trailer can be saved.